Fetching records by an ID range returns the wrong rows today. The range filter is checked against the Code column, but the bounds are record IDs and the results are ordered by ID. Range queries should select rows whose Id falls between the two bounds, so that paging and range lookups return the records the caller asked for.

Two methods build a "SELECT * From TableName WHERE (Code BETWEEN x AND y) ORDER BY ID" string. One takes its bounds from Limit0 and Limit1, converted with System.Convert.ToInt32. The other takes DebutId and FinId, and returns an empty string if either is zero. The parameter names and the ORDER BY ID clause both say the bounds are identifiers, yet the filter tests Code. Code probably holds values unrelated to the row ID, so the range picks the wrong rows or none. The fix is to filter on Id in both places. Nothing else in either query needs to change.

The zero guard on DebutId and FinId is untouched, and so is the ToInt32 conversion of the limits. BETWEEN includes both ends. A test should build each query and check that it reads "Id BETWEEN" with the given bounds. Ideally it also runs against a table whose Code values differ from its Ids, and checks that exactly the rows with Id from the lower bound to the upper bound come back.